Several settings-area behaviours are wrong and none are covered by tests. Switching language while a category's level list is open does not reliably refresh that screen, so the header can stay in the old language and the level buttons may come out stale or duplicated. Pressing Escape while the help tutorial is shown over a level throws the player back to the lobby instead of back to the level. Tutorial and help overlay pieces can stay visible after skipping or finishing. The pirate image at the bottom of the lobby has the wrong proportions. Each should be fixed and pinned by a test.

The Escape path in UiManager treats any active tutorial the same way. When TutorialManager.I.IsTutorialActive is true, it calls RefreshScreenStack and opens LobbyPanel. That suits the first-run tutorial, but the help tutorial is opened from inside a level with the GamePanel underneath, so the player loses the level. I want Escape to close the tutorial and return early when the GamePanel is active, and keep the lobby route for every other case. Checking the panel is simpler than adding a new flag, because the panel already says where the tutorial was opened from. The test should click Help, press Escape, wait briefly, and then assert that no TutorialWindow is shown, IsTutorialActive is false, and GamePanel is active.

PirateImageSizeController computes aspectImage as width over height, then multiplies the container width by it to get the height. That inverts the ratio. The height should be the width divided by aspectImage. The test should read the PirateBottom RectTransform after the splash is gone. It should check that the width is 1080 and that width over height matches 744.3777 / 320.99 to two decimal places, so the assertion does not depend on exact float sizes.

For the language switch, I will open category 2 after marking it open in AllLevelsInfo, switch language with the category screen showing, and assert two things: CategoryHeadText reads "Category 2", and LevelContainer holds exactly two Buttons. The button count should catch a rebuild that appends new buttons without clearing the old ones. The test first plays a level in Russian, and level 2 yields the Russian words, so the category and its levels have already been built once in the other language before the switch. Where the rebuild actually happens is outside UiManager, and I still need to look at how the category manager reacts to a language change.

After the tutorial is skipped, the Step3_Block1_Tutorial and Block3_Tutorial objects should be inactive. After the help is finished, Step3_Block1_Help and Block3_Help should be inactive. I will assert activeSelf on each of these directly, because checking the window alone could miss a child overlay that is left switched on. Whatever hides them on close also needs a look in TutorialManager.